The static list of learned samples on HandWord is named HandLineSrcs. It holds HandWord objects, not HandLine strokes, so the name misleads anyone reading the scoring code, the form's Learn and Recognize handlers, or the tests. Rename it so it says it holds learned words. Behaviour must not change.

HandWord keeps every learned sample in a static List<HandWord>, and its doc comment calls it "The learned samples". Yet it is named HandLineSrcs, as if it held HandLine strokes, which really live in each word's ComMade list. The form adds to it in Learn. Recognize resets each sample's Score to 0 and picks the best one. Every ScorePointer pass (FirstPointScore, SecondPointScore, ThirdPointScore, the angle loop, FifthPointScore) iterates over it. I'm renaming it to HandWordSrcs rather than adding a second field or a property alias, because a public static field has no compatibility concerns inside this small project. Two names for one list would only spread the confusion.

Every reference has to move together. That means the form, each loop in ScorePointer, the ScorePointer class summary that names the field, and the tests, which both reset the list and assert it stays empty when Learn is clicked without a name. The tests should keep checking the same behaviour under the new name. Whether anything else touches the old name still needs a look, since the compiler will flag any missed reference.